The configuration-key-read handler misspells its parameter as "blMessgaeArgs". This is one of several names in the configuration view models that read poorly. The parameter should be spelled correctly so the code is easier to read and search, and the handler's behaviour must not change.

BluetoothService_ConfigurationKeyRead takes a BluetoothMessageEventArgs named blMessgaeArgs. The name has its letters transposed. The handler uses it once, to loop over Message.Datas and switch on each data.item to update parameter values on the config device from SystemObservable.GetConfigDevice(). The misspelling does not affect what the code does, but it makes searching for "blMessageArgs" or "MessageArgs" miss this method. It also stands out next to the other cleanups in these view models, such as test2 becoming differencePercent and rescueToolList becoming registeredTool.

The fix is to rename the parameter to blMessageArgs and update its single use in the foreach. I keep the bl prefix rather than choosing a new name, so the method matches any other Bluetooth handlers that probably use the same style.

The method is private and async and is probably attached as an event handler. Callers bind to it by delegate, not by parameter name, so nothing else needs to change. No new test is needed. The build passing and the existing behaviour of the configuration-read path staying the same are enough.